In the Archicad plug-in registration, the local names for the host add-on file still read as if it were a "nl resource", but the value is the per-version host .apx file that gets registered. This misleads readers. The names should say what the value is, with behaviour unchanged.

RegisterArchicadPlugin builds the file name Eltador.Archicad.Plugin.Host{version}.apx. It joins that name with the folder from pathResolver.GetArchicadNativeFolder(version) and later writes the result as a lan.flat:/// value under the Include key, with directory separators turned into forward slashes. The locals nlResourceName and nlResourcePath suggest a localisation resource, which this is not. I am renaming them to hostFileName and hostFilePath to match what they hold. The same kind of cleanup is happening nearby, where names like tempFilePath, achicadExecutablePathKey and _version become targetFilePath, locationValueName and version.

Both names are locals, so nothing outside the method depends on them, and the string format, path join, separator replacement and registry write all stay the same. Existing tests that check the registered Include value should keep passing unchanged. A useful test would pin the exact lan.flat:/// string for a given version and native folder, so the rename provably changes nothing.